Printing a vehicle document fails if the checkup certificate value, or the act series/number, is filled in but has no space in it. For example, a certificate entered as just "123456" makes the print crash, so no document is produced. The print should instead work for such values. The whole value goes into the series bookmark and the number bookmark gets a blank, the same way a fully empty value is printed today. Existing well-formed values like "АА 123456" must keep printing as before.

Right now `CheckupSerieNumber` is split at the first space into at most two parts, with empty entries removed, and index 1 is read directly into the SERTIFICATE_NUM bookmark. A blank value gets a two-element array of single spaces, so that path is fine. A non-blank value without a space (or with only leading or trailing spaces, after RemoveEmptyEntries) gives a one-element array. Reading `[1]` then throws IndexOutOfRangeException and the whole print is aborted. The act number is handled the same way through `actSerieNumberArr` and ACT_NUM, so it has the same failure. The comment even says a non-blank value "must contain a space". It is an assumption the data entry clearly does not enforce.

The smallest fix is to guard the second read: use element 1 when the array length is greater than 1, and otherwise a single space, which matches what the blank case already prints. I could instead normalise the array to two elements right after splitting. But that touches both ternaries and adds noise for the same result. Guarding at the point of use keeps the split logic and the blank branch as they are. Element 0 is always present for non-blank input, since at least one non-space character exists. So the series bookmark needs no guard. I also need to update the comment to describe the new behaviour for values without a space.

Tests should cover "АА 123456" printing series and number unchanged, "123456" printing it as series with a blank number, a null or whitespace-only value printing spaces in both, and the same three cases for the act value.